The chart server code uses cryptic member names such as `atg`, `M3`, `J5`, `aiv`, `un` and `um`, plus terse axis fields like `vo`, `vp`, `wj` and `wl`. They say nothing about their meaning, so the rendering and tooltip code is hard to read and maintain. These members should get descriptive names without any change in behaviour.

In this file, the pass that paints series by gallery and the code that computes a bar's bottom both read `SeriesAttributes.atg`. That is the property giving the gallery's flags, with `GalleryProp.Initial` added when the gallery has faces and initial data exists. The name hides this. I'm renaming it to `GalleryProperties` and making the same kind of rename across the project: `M3` becomes `SeriesPerGroup`, `J5` becomes `IsMultiColor`, the `aiv` back-reference becomes `chart`, and the axis fields become `scaleMin`, `scaleMax`, `styleFlags`, `labels`, and so on. Adding wrapper aliases would leave two names per member, so I'd rather rename each member outright.

Because this is a pure rename, every caller has to be updated in the same change or the build breaks. That covers the marker test against `GalleryProp.HasMarker` and the `GalleryProp.Initial` check that reads `iniArray` here. Other files need a look too, including the tooltip formatter and the point-attribute code. The existing rendering and tooltip output should stay byte-for-byte identical. A successful build plus the current chart-rendering tests is enough to pin that down.